The "Alle Verschnitte ausführen" tool in the Solothurn Kantonskit should recalculate every configured intersection except the "Real Estate old/Real Estate new" one. That intersection must be left exactly as it is, with its existing rows kept. We need this to hold when the tool runs in the desktop product, not only in Respond. Today nothing checks the desktop case. A regression there could silently rebuild or wipe the old/new estate data, or miss a real intersection. The summary message the user sees should also stay as it is.

The SO Kantonskit tests cover the data-model update but not the CreateAllIntersections document plugin from the desktop side. The Bern tests are getting a matching case for Respond. I want the Solothurn one to prove the same rule in DesktopNet: compute every intersection, skip the old/new estate one. The plugin probably decides its behaviour partly from ProductInfo.CurrentlyRunning. I still need to look at how it branches, but a test driven through the real menu entry under the desktop product is the honest way to pin it down whatever the internals are.

I'll build a small fixture. LM_BU_BUILDING gets one square from 0 0 to 10 10 with FID 200. LM_BU_HOUSE_ENTRANCE gets point 500 inside the square and point 501 at 50 5, well outside it. LM_IS_BUILDING_ENTRANCE starts empty. I'll register two intersections on the connection: "Gebäude/Eingang" writing into LM_IS_BUILDING_ENTRANCE, and "Real Estate old/Real Estate new" pointing at LM_IS_ESTATE_OLDNEW. The second one deliberately uses the same primary and secondary classes. If it were not skipped it would try to fill that table from building/entrance geometry, so the check really tells the two outcomes apart. Then I add the plugin to the session, switch with "PRODUCT DesktopNet", open job 7, and fire the "LMCH KK Tools/Alle Verschnitte ausführen" entry from the ViewMiniMap menu.

The assertions need to cover three things. First, the real intersection produced exactly "200|500", so 501 is excluded by geometry. Second, LM_IS_ESTATE_OLDNEW still holds FIDs 1 and 2. The test itself doesn't create that table, so it probably already has those rows from the shared setup. Seeing them unchanged is the evidence that the skipped intersection was neither truncated nor recomputed. Third, the output contains "Es wurden 2 Verschnitte ausgeführt!". I'll pin the count the tool reports rather than reason about which intersections it counts.

Switching product mutates static global state. If I leave ProductInfo.CurrentlyRunning on DesktopNet, later tests in the same process would run under the wrong product and fail in confusing, order-dependent ways. So the test class will capture the current product in a readonly field at construction. Dispose will put it back before stopping the session and disposing the connection. That needs the Autodesk.Map.IM.Config namespace imported. The BE JobSaveCheckTests need the same field and restore for their Respond test, so both suites clean up the same way.

I'm not changing the plugin here. If the desktop path turns out to compute the old/new intersection, or to clear its table, this test will fail and show it. Keeping the fixture tiny, with one hit and one miss, keeps the expected rows unambiguous.